The process attribute list builds the parameters for the details view in two places. A New sends only the command, code type, the selected sub code type and the hash code. Other commands send EntityCount, and send CodeID and SubCodeType only when a code is given. So the details view receives differently shaped requests depending on the command. Every request should carry the same set of keys, with sensible values when there is no code.

Right now Navigate builds a NavigationParameters with Command, CodeType, EntityCount and HashCode. It adds CodeID and SubCodeType only when a code is passed. OnNew builds its own set of parameters and calls RequestNavigate to "ProcessAttributeDetails" directly. That set has SubCodeType set to _selectedSubCodeType but no EntityCount and no CodeID. The details view therefore has to cope with missing keys, and which keys are missing depends on the caller. The cause is the duplicated construction. I could add the missing keys to OnNew, but that keeps two places that can drift apart again. Instead I make Navigate always write every key. When there is no code, CodeID is 0, EntityCount is 0 and SubCodeType is _selectedSubCodeType. OnNew then becomes a call to Navigate("New", newNavigationCallback, null). I also update the summary comment to say what the no-code case carries.

One side effect needs care. Any other call of Navigate with a null code now also passes the selected sub code type and a CodeID of 0, where before those keys were absent. I still need to check how the details view reads them, in case it tests for the key being present rather than for its value. A test should pin down the parameters sent for New: Command "New", EntityCount 0, CodeID 0 and the selected SubCodeType. It should also check that showing a code sends that code's CodeID, its SubCodeType and EntityCount 1.